In the guild battle window, the ally battle tab lists the gatherings the guild can join, but the player has no way to take part in one. They can only look at the entry and the location it marks. An ally-battle entry should let the player open that gathering's troops in the guild military info window and join from there. Attack and defend entries should work as they do now. The tab headings should also show their proper localized names (attack, defend, ally battle) and not whatever default text the bar has. Without this, the ally battle tab is display-only and players can't act on it.

Today `NewGuild_Battle_Info_DLG` fills one loop list, `m_NLB_Battle`, through `SetBattleItem`. The data is either a `WAR_GUILD_INFO` for the attack and defend tabs or an ally-battle gathering for the third tab. When the item is a war, it writes attacker and target names and the position through `SetBattleText`. The move button takes the world map to the target. Nothing on a gathering row lets the player act on it. The tab bar `m_TB_Type` only gets its callbacks wired to `OnClickTab`, and its tab names are never set, so the headings show whatever the prefab carries.

I'll put a `BT_Join` button on each row, bound to the row's data with an `OnClickJoin` handler. It is active only when the data is not a `WAR_GUILD_INFO`, meaning `war == null`. That keeps attack and defend rows as they are. I considered a separate item template for the ally tab, but the list already shares one item and branches on the data type, so toggling one button keeps that pattern. The handler casts the data to `ALLYBATTLE_GATHER_GS` and opens `DLG_Guild_Military_Info` through `UIMgr` with `G_ID.GUILD_MILITARY_INFO`. It sets the target to the gathering's `AttackCharID`, switches the window to `eType.AllyBattle`, and asks the server for the members of `AllyBattleID`. The member reply handler on the receive side fetches the open military window. It resets the support list on the first page, adds each `BATTLE_INFO`, and shows the list on the last page. So the request has to go out after the window is open, or the reply finds no dialog. I guard against `Open` returning null.

For the tab names I set each `GetTabInfo(TAB.x).tabName` from `TableText.GetTextByInterface` with the keys 731, 1561 and 730, before the callback loop. I still need to check that the `TAB` enum order matches the tab list's indices.

To test: open the window and switch tabs. The join button should appear only on ally-battle rows. Pressing it should open the military info window with that gathering's troops, including when the member reply comes in several pages. A null dialog should not throw. The move button should still work on war rows, and the tab labels should show the localized text.